In the multilayer perceptron library, the second activation delegate, which is passed into the network, each layer and each neuron, is named as if it were the inverse of the activation function. Backpropagation actually uses it as the derivative, multiplying the error by it at _v. Callers are misled into passing an inverse. Every public signature should name this argument as the derivative.

Today the MLP constructor takes an ActivationFunctionsInv array and passes each element after index 0 to Layer as ActivationFunctionInvDelegate. Layer hands it on to every Hidden_Neuron or Output_Neuron, which store it in _activation_function_INV_delegate. The only uses are in RecalculateSigma. There it is called on the pre-activation value _v and multiplied by the error (output neurons) or by _sigma_in (hidden neurons). That is the delta rule's f'(v), so the delegate is a derivative, not an inverse. The behaviour is right, but the names are wrong. A user reading the MLP or Layer signature could reasonably supply an inverse function and get silently broken training.

I would rename the parameter, field and argument consistently across MLP, Layer, Hidden_Neuron and Output_Neuron rather than add a comment. A comment would leave the misleading name in every signature. Renaming only the public MLP parameter would leave the internals inconsistent. C# parameter names matter to callers who use named arguments, so any such call sites elsewhere in the project probably need updating and are worth a search. Types, argument order and the delegate type ActivationFunctionDel stay the same, so positional callers are unaffected. No behaviour changes, so existing training tests should pass untouched. A test worth pinning down is that sigmoid with its derivative converges on a small problem such as XOR.